When a recall save hits a change conflict, the conflict is resolved in favour of the local values, but those values are never sent back to the database. The caller is still told the save succeeded and is given the recall's ID, so edits can be silently lost while the UI reports success. This affects both of the recall save paths that handle conflicts. After a conflict, the user's changes should actually be written. Success should be reported only when that write succeeds, and otherwise a failure with ID -1.

Today both `ChangeConflictException` handlers call `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)`. They then copy `recall.RECALL_ID` into `successArgs`, set `SaveStatus.SaveSuccess` and raise the save event. `KeepChanges` only settles the conflict state in the context; nothing reaches the database until `SubmitChanges` runs again. So the reported success is false, and the first handler's comment even admits the changes are not resubmitted.

My fix is to call `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` right after resolving, inside its own try. Only when that call returns do I set the ID and `SaveSuccess`. If it throws, I set `recallID` and `SavedItemId` to -1 and the status to `SaveFail`. I am not adding a retry loop. A second conflict means another writer is active, and surfacing that as a failure is more honest than retrying without limit. I am also not changing the refresh mode: keeping the user's edits is the intended policy. `RaiseSaveEvent` still fires once in every outcome, so subscribers always get exactly one notification. In the first method I write the retry exception's message to the console, in the same style as other places the method logs. The second method's outer `catch` looks bare, so I leave its new inner catch bare too.

Tests should cover both cases. When a conflict is followed by a clean resubmit, the new values must be persisted and `SaveSuccess` raised with the real ID. When the resubmit also fails, `SaveFail` must be raised with -1, and the method must return -1 as well if it returns `recallID`, which I still need to confirm.